The comment above the loyalty redeem step is misleading. It says discountAmount is passed separately as a custom amount, but the discount actually comes entirely from the service response. It should describe what really happens, so later readers do not trust a value that plays no part in the discount.

After the redeem call, the method wraps apiResp in an OutOrders of type LoyaltyBox, status Finished. It serializes apiResp as GZIP-compressed XML, takes the transaction id and error flag from LoyaltyBoxHelper, and names the response "Redeem". It saves it, then passes both the order and apiResp to DbLoyaltyBox.ApplyDiscount. None of these lines use discountAmount. The comment says it is passed as a custom amount, which suggests it feeds into the discount. That is probably left over from an earlier flow, or from related work elsewhere. I still need to check that the rest of the method uses discountAmount only to build the progress text.

The fix is to the comment only. It should say the lines and prices come from the response, that discountAmount is just a label, and that the response becomes the receipt's redeem order. Behaviour does not change, so no new test is needed beyond confirming the build and the existing redeem path.